The CORTEX calibration command classes guard their TimeApplied serialization in different ways. Some compare instrumentVersion against a cast enum member, and others against a bare literal 2. The version at which TimeApplied joins the binary format should be expressed in one consistent, authoritative place. That way reader and writer cannot drift apart across commands.

In this command, ReadFromBinary reads TimeApplied with DateTime.FromBinary(reader.ReadInt64()) only when instrumentVersion is at least (int)CommonMercuryInstrumentVersionTypes.Version2. WriteToBinary writes TimeApplied.ToBinary() under the same check. Sibling commands use the same enum cast, and several others use a hard-coded 2. These are probably meant to be the same threshold. Nothing ties them together, though, so a change to the enum or to the protocol version could quietly move some commands and not others. The reader and writer would then disagree on whether those eight bytes exist.

I'll make every one of these checks compare against MercuryCommunication_v2.kVersion. That ties the threshold to the communication protocol version that introduced the field, rather than to a general instrument-version enum or a magic number. Both the read and the write guard in this file must change together. If only one changed, the stream would be misaligned. I still need to confirm that kVersion equals 2, because otherwise older instruments break. A round-trip test at versions 1 and 2 should pin down whether TimeApplied is present and keep the byte length stable.